Exporting orders breaks badly when the output folder set in the KZ parameter no longer exists. The error escapes the per-order handling, so the run stops without its closing "Zakończono eksport zamówień." message, and the screen can keep its busy cursor. The cursor also stays busy on other early exits: missing settings and caught errors. Separately, sending to FTP fails with a bare error when an FTP setting is missing entirely, not just empty. The wanted result: each order that cannot be written is reported and skipped, the run finishes normally, the cursor always returns to normal, and missing FTP settings lead to the settings question.

Today the export builds the StreamWriter for each order before the inner try. The path is the KZ folder plus the order number, with '/' and ' ' turned into '_'. If that folder is gone, the constructor throws outside the per-order try/catch. The catch that closes and deletes half-written files never runs. The exception probably climbs to an outer handler that only shows the message. The loop over the remaining orders is abandoned, the closing summary never appears, and nothing puts the cursor back.

I want the inner try to own the writer's whole life. I'll declare the writer as null, create it as the first statement inside the try, and have the catch check for null. If the writer exists, it is closed and the partial file is deleted, as now. If creation itself failed, there is nothing to close or delete, so the catch only reports the message and the loop moves on. I could check Directory.Exists up front instead, but that misses other creation failures, such as access denied or a bad name. It would also split the reporting into two paths, while the existing catch already reports per order.

The cursor problem is the same kind of gap in several places. The export changes the cursor for the run and only restores it on the normal path. I'll set Cursors.Default before the GLND question, because a settings dialog opened under a wait cursor looks frozen. I'll also set it in both outer catch blocks that call Cl_Wspolna.Blad, so every exit leaves the screen usable. Restoring in a finally would be tidier, but the normal path may change the cursor at specific points I don't want to disturb. Targeted resets are the smaller change.

In the FTP send, the code reads Pobierz("FTKZ"), "LOG", "HAS" and "ADFT" and calls Wartosc on them without a null check. A key that is absent throws a NullReferenceException, and the outer catch reports it as a cryptic message. The GLND check above already tests for null first. I'll do the same for each of the four keys, so a missing key is treated like an empty one and the user is offered the settings form. The comment explaining the old behaviour goes away.

One edge case: orders whose numbers map to the same file name still overwrite each other, since append stays false. I leave that alone. When creation fails for one order, later orders in the same run will hit the same missing folder. Each is reported on its own, which is noisy but honest. Elsewhere, the settings form's save probably needs to report failure so a bad save doesn't claim success. That belongs to other files.

The test should point KZ at a subfolder that does not exist, tick one order and run the export. It should expect exactly two message boxes: the first with the error text, which should contain the missing folder name "brak", and the second with "Zakończono eksport zamówień.". It should then assert that the module's cursor is Cursors.Default. The check-box ticking logic in the existing two-order export test can move into a shared helper, so both tests tick rows the same way.